The legend-drawing loop in the color scheme legend builder uses a single-letter accumulator, `k`, for the vertical position of each color block and its label. The name says nothing about what the value means, so anyone reading or changing the stacking logic has to work it out from the arithmetic. The related chart code has the same kind of opaque short names. I want these variables to have descriptive names so the layout code reads clearly. Rendered output must stay exactly the same.

The loop walks `colorValues` and draws one filled rectangle per stop. The rectangle's corners are at `leftCorner` plus `borderMargin`, offset vertically by `k`, with the block height given by `spacingOffset`. The label goes to the right of the block, at `colorBlockWidth + spacing`, and is vertically centered at `spacingOffset / 2 + k`. After each stop, `k` grows by `spacing + spacingOffset`. So `k` is the running vertical offset of the current block from the bottom margin, which matches the comment that blocks stack upward. The only problem is that the name hides this.

I'll rename it `blockOffset` and change nothing else: the same initial value of zero, the same increment, and every use in the four rectangle corners and the text insertion point. I'm not extracting a helper or precomputing the base Y. That would also make the code clearer, but it would mix a structural change into a rename, and a pure rename is easier to check for identical behavior. Each occurrence has to be replaced, because a missed one would either fail to compile or, worse, still bind to some other `k` if one were in scope. A search inside the method settles that. The chart code gets the same treatment at the same time: `d` becomes `peakValue` and `m` becomes `axisScaling`.

A test doesn't need new logic. If the project has a golden-output or coordinate test for the legend, it should produce identical block and label positions for several stops. The things to pin down are that the first block sits at the bottom margin and that each later one moves up by `spacing + spacingOffset`.